A private field in the WSE proxy class that holds the executing assembly's full name is misspelled "sCurrentAssmble". It should be spelled correctly so the code reads cleanly and searches for "Assembly" find it. Behaviour must not change. Nearby misleading local names elsewhere in the session code need the same cleanup.

The constructor stores Assembly.GetExecutingAssembly().FullName in a private string declared in the "HTTP GET Proxy" region, next to m_IsWSEBroken. Its name, sCurrentAssmble, is a typo. That is a small thing, but it makes grepping and reading harder. I rename it to sCurrentAssembly at both the declaration and the assignment in the constructor. The field is private, so every use is inside this class. I still need to check the rest of the class for reads, and any reflection or string-based lookup by name, so the rename doesn't break the build or silently miss a use.

In the same pass I fix names in the session code. istOwnerTimeout becomes iOwnerTimeout. In checkAuthentication, sUserName becomes sSessionID, since it actually holds the domain plus "\\" plus the SID. No logic changes. A test only needs the project to compile and the existing proxy and session behaviour to stay the same.